The people list screen is wired to the wrong names. Its search box, clear button, add button label, stale-data banner, table, selection, no-matches panel, empty card, footer summary and retry buttons all point at property and command names that the people list view model does not offer. So the screen shows nothing useful and its controls do nothing. The view also applies an extra style sheet through a reference that is unclear and should not be there. I want every part of the screen to follow the view model's real state: the list, the filters, the banners and the refresh.

The view builds its whole layout in code and binds each control by a string path: "SearchText", "HasSearchText", "IsReady", "AddMainLabel", "HasWarning", "WarningMessage", "ShowGrid", "People", "SelectedPerson", "ShowNoMatches", "ShowEmptyState", "SummaryText" and "RetryCommand". The view model this partial class works with uses other names. Its code-behind already reads `Vm?.SelectedRow`, `PrimaryAddKey` and `AddCommand`, and the row cells bind `Name`, `SecondaryText`, `HasAvatar` and the `Tone*` flags. A string binding with no matching property fails quietly at runtime. Nothing throws, so the grid stays empty, banners never show and buttons have no command. I think that is why the screen looks dead and gives no clear error.

The fix is to point each path at the name the view model really exposes. The search text goes to `Query`, and the clear button's visibility to `HasQuery`. The add label goes to `PrimaryAddLabel`. The warning banner follows `IsStale` and shows `StaleMessage`. The grid card follows `ShowTable`. The grid's items and selection go to `Rows` and `SelectedRow`. The no-matches panel follows `NoMatches`, the empty card follows `IsEmpty`, the footer text follows `ResultSummary`, and the banner retry button uses `RefreshCommand`. I could add alias properties on the view model with the old names instead. That would leave two names for each piece of state and hide the mismatch. The view is the side that drifted, so the view should change.

One mapping changes meaning and is not just a rename. The search box, the role chips and the footer used to follow `IsReady`. The view model has `HasRows` instead, so these now depend on whether the list holds any people. That is a real behaviour choice. When a load finishes with zero people, the filters stay disabled and the footer stays hidden, which fits, because filtering an empty list means nothing. It also means that if a search narrows the results, the controls must not switch off, or the user cannot clear the search. So `HasRows` has to count the loaded people, not the filtered result. I need to check that in the view model. The comments next to these bindings should say `HasRows` instead of "ready".

I am also dropping the `view.Styles.Add` call that loads a style through `CompiledAvaloniaXaml.ayx.aduf`. It is unclear what that reference is, and the view's classes such as "card", "banner", "pill" and "avatar" probably come from the app-level styles. The `DataGridSortIconMinWidth` resource entry stays. I still need to confirm visually that nothing the view relied on was defined only in that sheet.

Other code has to move with this. The cell templates in the partial file need the same renames. The `AddStaffView` step and chip bindings also drifted: `GoCommand`, `IsReachable`, `ShowTick`, `Text` and `PickCommand`. The person-cell builder no longer needs its `Shared.Controls`, `Shared.Layout` and `Domain.People` usings. The error banner's bindings and the comment about the shared retry command still need a look, so I can keep them consistent with `RefreshCommand`.

A test should build the view against a real `PeopleListViewModel` in a headless setup. It should check several things. Typing into the search box sets `Query`. The clear button appears only when `HasQuery` is true. The grid's items source is `Rows`, and selecting a row updates `SelectedRow`. The stale banner, empty card and no-matches panel follow their flags. The retry button runs `RefreshCommand`. It would also help to fail the test on any binding error in the log, so that a future rename breaks loudly and not silently.